Opening a D-file whose header gives a unit byte of 0 loads the wrong amplitudes. A unit of 0 is meant to stand for 1, so the raw samples should come through unchanged. Instead they come out far too small, as if divided by some large factor. Files with a nonzero unit, such as 2, already load correctly. Please make unit-0 files load with the right values, so these recordings can be read and analysed without rescaling them by hand.

In the D-file loader, the code checks whether the unit is zero with `(byte)d_file.unit == 0` and then sets `d_file.unit = '1'`. That is a character literal, so the unit becomes the code of the digit one, not the number one. Elsewhere the unit is treated as a number: the zero check casts it to byte, and the samples are probably divided by it. So a unit-0 file gets divided by that character code, while unit 2 works because the header byte is used as is.

The smallest fix that fits how the field is already used is to store the number itself: `(char)1`. I could instead parse the unit as a digit wherever it is applied. But that would break the nonzero case, where the header holds a binary value and not text. Keeping `unit` as a raw numeric value stored in a char means the division sites probably stay as they are, though I should check that nothing else reads `unit` as text.

The existing test only covers unit 2. I will turn it into a theory with unit 2 and unit 0, and write the parameter into the header byte. The expected samples become raw divided by `Math.Max(unit, 1)`. For that to work, the raw values in the sample section should probably be even multiples, so both cases give exact floats. The test still checks the channel names, the 500 Hz sampling rate and the two tag marks.